When I add a new page to an existing group, the page overview does not put it next to that group's other pages. It should, so the overview matches the group. The group's outline on the canvas should also follow when its pages change. Opening a saved document must keep its current order.

Right now AddPageViewModel adds the page to Items first and only then inserts it into group.Pages. Anything reacting to the Items change, such as the page overview, therefore sees a page that is not yet in any group and cannot place it beside the group's previous page. I'll add a page that is new to its group (index < 0) to group.Pages before Items. Always inserting into the group first looks simpler, but when a document is opened the group's PageIdentifiers already lists pages that are not in Items yet. For a page the group already lists (index >= 0), I keep the current order: Items first, then the group.

The new order means a group can hold a page that the canvas has no page view for yet. The outline code in the view therefore has to skip members missing from _pageViews. It also has to rebuild when group.Pages changes. I'll detach that handler before attaching it, so repeated rebuilds don't stack subscriptions. Tests should check three things: a page added to an existing group shows up right after that group's last page in the overview, an opened document keeps its saved order, and the page ends up in both Items and the group either way.